On the street map, Klang keeps counting as on a crossing after he reaches the far pavement. The crosswalk's "STOP" prompt and the traffic-light buttons stay on screen long after he is across. Traffic lanes also stop short inside the map, so cars visibly appear and vanish at the road's ends instead of driving in from and out past the edges. One cog spot likely sits too close to the junction's traffic. Crossing should end cleanly once he is on the far kerb, cars should come and go off screen, and cogs should stay clear of the road.

In `LightCrossing`, the trigger box for both kinds of crossing is 1 by 1 by 4, so it reaches two tiles either side of the crossing's centre along z. The walk points `from` and `to` sit at 1.7 either side. Klang is led from one point to the other, so both his start and his finish lie inside the trigger. When he arrives on the far side he is still overlapping it, so the crossing never lets go of him. That is why the crosswalk keeps its STOP prompt and the light crossing keeps drawing its TrafficLight buttons after he is across.

I could special-case the end of the walk so the crossing releases him on arrival. But the trigger is what defines "on the crossing", so the cleaner fix is to get the geometry right. I'll make the box 3 deep, which covers the road and half of each kerb tile. I'll put the end points at 2 either side, half a tile beyond the box, so the walk itself carries him out of the trigger. He steps off on the far pavement and the usual exit handling clears `crossing`. The crosswalk copies `box.size` into `walk.size`, so it follows the new depth automatically. I'll add a comment explaining the half-tile margin, since the numbers look arbitrary otherwise.

The traffic path's open ends are at x 0, x 16 and z 12, which is exactly the map's edges. Lanes are drawn two short of their ends, so they stop inside the visible map and cars pop in and out there. I'll push each open end three past the edge, written in terms of `MapWidth` and `MapHeight`, so the drawn lanes end off the map. The junction waypoint at 13, 5 keeps its links.

The third cog spot at 14.5, 6.5 sits just east of the side road's start. Once the traffic changes, it is probably too close to where cars run. I'll move it to 11.5, 1.5, which is still well inside the map. I still need to check that the tile there is walkable pavement.

The tests should pin down three things. After a crosswalk crossing, STOP is gone a little later. At the light, a car from the west slows below walking pace short of the light while Klang is on the road, and never passes about 8.5 in x during that time. After he crosses, `crossing` is null and no TrafficLight GUI is drawn. The helper that picks a west-starting car still uses a negative x, which fits a start beyond the edge. Destroyed cars need a frame to disappear before the new car looks around, so the helper should step one frame first.